MXF string fields stored as big-endian UTF-16 come out wrong whenever they hold characters above 0xFF, because the high byte of each code unit is dropped. Metadata such as names in non-Latin scripts gets mangled. The field should decode to the characters it actually stores.

Right now GetString calls reader.ReadChars(len) and keeps only the odd-indexed chars, up to len. That yields the low byte of each big-endian UTF-16 unit. It only works while the reader's decoding gives one char per byte. Any character above 0xFF loses its high byte. If the reader uses a multi-byte encoding such as UTF-8, ReadChars may also consume a different number of bytes than len, which shifts the stream for later fields. I'll read the raw bytes with ReadBytes(len) and decode them with Encoding.BigEndianUnicode. That fixes the character loss and ties consumption to exactly len bytes, or fewer at end of stream, whatever encoding the reader was built with.

ReadBytes can return an odd count, either because len is odd or the stream is short. So I mask the length with ~1 and drop the trailing byte. Surrogate pairs now decode properly instead of being split into garbage. The NUL-to-space replacement and Trim stay as they are. Tests should check that 00 41 00 42 still gives "AB", that a code unit like 04 10 gives the Cyrillic character, that a fully padded field gives an empty string, and that an odd-length or truncated read is handled.